The test helpers for building scenes are scattered. Creating an inactive GameObject, adding a child, setting private serialized fields and fetching private UnityEvents all go through static methods on the level fixtures, such as LepLevel.Inactive, LepLevel.Set and ProgressLevel.GetEvent. Tests end up tied to whichever fixture happens to hold a utility, even when they build no level at all. I want these generic helpers callable directly from any test class, with one consistent naming, so tests read plainly and fixtures hold only level concerns.

In this file the button, switcher and crank tests create their parent objects with LepLevel.Inactive even though object creation has nothing to do with the Lep level. Pound also calls a file-level Put(level, above) when placing Lep is really an operation on the level. So the generic object and reflection utilities live on the fixtures, and level-specific actions float free. I want to flip that. Generic helpers such as Inactive, Child, SetField and GetField<UnityEvent> should be reachable unqualified, probably from a shared test base class or a static import. Level actions like Put should become instance methods on LepLevel, giving level.Put(above). This file already calls Set and Count unqualified, so those probably come from the same shared place, and I need to check that they still resolve there.

I'd rather make one common home with uniform names than keep thin forwarding wrappers on LepLevel and ProgressLevel. The wrappers would keep two ways of doing the same thing. The rename is mechanical across the other test files, but every caller has to move at once or the build breaks. One file needs a UnityEvents import for the generic GetField. The new level.Put must behave exactly like the old Put, so that the ground-pound assertion, which waits up to 120 frames for groundPound to clear, is unchanged. The existing tests are the check: they should pass as before, with no new behaviour to pin down.